When a target is submitted, the map snapshot for it is meant to be saved as a JPEG named after the target ID in the common application data folder and then uploaded. Today this step can fail or produce the wrong image. It should reliably produce and upload the snapshot for just that target.

The code builds kmlString by appending kmlOperand, geSlideString and the closing "</kml>" onto whatever kmlString already holds. It then loads that whole accumulated string into geSlide before asking ge.Get_GE_Image to render it. Because kmlString is built by appending to itself, the loaded document carries more than this target's slide. That probably makes the XML malformed or renders the wrong content. Loading only geSlideString gives the renderer the slide it should draw. kmlString keeps being built as before, presumably for the larger KML output elsewhere, and that use still needs a look.

The image is also saved by calling Save directly on the Image that Get_GE_Image returns. GDI+ saves like that can fail with a generic error when the image is tied to its source. Encoding the image to JPEG bytes in memory first, through an ImageBytes helper, and writing them with File.WriteAllBytes avoids that. The file path and the UploadFTPFiles call stay the same. A test should check that the JPEG exists after submission, decodes as an image, and is passed to the upload.